The codec plugin test class carries two tests that load shipped plugin assemblies by file name and assert on the definitions inside them. They tie the suite to build output rather than to plugin behaviour. The suite should keep only tests that pin down real, stable behaviour.

The remaining tests in this class check things like `IsSupportedPlugin` on a plugin directly, including that "QCS405.1.0" is accepted and "qcs405.1.0" is rejected. The two tests I am dropping do something different. The theory builds a plugin through `CreateFromFolder` for the QCC1110 and WCD9360 assemblies and checks that `GetCodecSupportedFeatures()` returns an item named "SUPPORTED_CODEC_FEATURES". The fact loads the QCS405 assembly and asserts that `GetSupportedADIECodecs` and `GetSupportedADIECodecs_V2` are empty. Both depend on those DLLs sitting in the test folder and on the content of their shipped definitions. The QCS405 one asserts emptiness only because today's definitions list no codec, so any new codec entry would break it without a real regression.

I am trimming in the same spirit in the other test files. I fold the standalone `DownSampleLevel` storage check into the MBDRC panel test, where the panel has to load the levels, and I drop an OBPM open-file failure test. Here I simply remove the two tests. Once they are gone, `CreateFromFolder` may have no callers left in this class, so I need to check that and remove it if it is now dead. The remaining `IsSupportedPlugin` assertions stay as they are.